The view model no longer builds because the contact group type values it compares against were renamed to plural forms (teachers, classes). It also carries stale imports. Matching a message sender to a teacher or class contact group must compile and keep working.

The view model fetches the student's contact groups through _recipientProcessor.FetchContactGroup. When message.SenderType is UserLevel.Teacher, it keeps only groups whose Type is ContactGroupType.Teacher. When the sender type is UserLevel.Class, it keeps only groups of ContactGroupType.Class. It then hands the filtered groups to FindContact. The enum members in the library are now Teachers and Classes. RecipientProcessor has already moved to the new names when it creates, retitles and checks groups. So the singular references here no longer resolve. The fix is a straight rename in both filters. I won't add a mapping layer or an alias, because the processor writes the plural values and the filters must compare against exactly what it stores.

The using for Wilma.Lib.V2.Models.Messaging looks unused now. The V1 messaging namespace still supplies what the file needs, so I'll drop the old one. It's probably worth a build to confirm no type is left unresolved. A test should check that a teacher-sent message resolves to a contact inside a Teachers group, and a class-sent message to one inside a Classes group.